Opening a periodic report saved by an older template version (such as report_v0.9.docx) brings up an upgrade prompt. No test checks what happens when the user answers Yes. We need coverage that the upgrade writes a new file at the current version and keeps the report's data, so user content is not lost.

Right now the G1Job helper closes every message box it sees by calling Close, which is neither Yes nor OK. So the upgrade-on-Yes path can't be reached from a test. I'll give the constructor an optional answer string. When it is given, the helper sets the form's DialogResult to that enum value, parsed by name, instead of closing. When it is null, nothing changes, so the existing tests that depend on Close keep working. I'm parsing by enum name rather than adding a flag only for Yes, so a later test can answer No or OK the same way.

The test copies the v0.9 sample and opens it with the answer "Yes". It checks that exactly one message came up and that it starts with the upgrade prompt. It then checks that the active document is report_v0.9_升级1.docx in the same folder and exists on disk. Finally it checks that the version now reads 1.0, that the company name survives, and that a table cell still holds 12,000,000.00.